Beams never seem to break or show stress the way they should. Stress is read only after the constraint solver has already pulled the joints back toward their rest lengths, so the measured stretch is almost always tiny. Overloaded beams stay intact and the stress colouring barely moves. A beam's stress should reflect how far it is stretched before the solver corrects it, so that weak beams break under load and the colour shows how close each beam is to failing.

Right now the step integrates particle positions with gravity, runs the constraint-solving iterations, and then makes a last pass over `bridge.constraints`. That pass does three things. It computes stress as the absolute length deviation divided by `restLength`. It breaks the constraint (setting `broken` and deactivating its `go`) if stress exceeds `config.maxStretch`. Otherwise it picks a material from `Globals.ropeConstraintMaterials` or `Globals.constraintMaterials` and then calls `PlaceConstraint`. Because the solver has already relaxed everything by then, the deviation it sees is what remains after correction, not the load the beam actually took.

My fix is to move the stress measurement, the breaking, and the colouring into a pass that runs after integration and before the solver loop. `PlaceConstraint` stays in the final loop so beam visuals still follow the corrected positions. A beam that breaks at this point is marked `broken` before the iterations run. Whether the solver loop skips broken constraints still needs a look, because if it does not, a broken beam would keep pulling on its joints during that same step. The material index is `stress / maxStretch * 127`, and since stress is at most `maxStretch` here, the index stays within 0..127. The `"stress"` child lookup still falls back to `go` itself when that child is missing.

A test should build a constraint with a tiny `maxStretch` next to a free particle, step the simulation, and assert that it is broken and inactive. It should also check that an intact beam's "stress" child gets a material from `Globals.constraintMaterials`, and that particle transforms match `vCurrPos`.